When a record's recognition date and its receipt date fall in the same quarter number but in different years, the recognition date is wrongly overwritten with the receipt date. For example, Q1 2023 and Q1 2024 count as the same quarter. Only records whose dates fall in the same quarter of the same year should be adjusted, so that accounting periods stay correct.

The loop skips rows where either DATA_UJECIA or DATA_OTRZYMANIA is null. For the rest, it compares only Utils.MonthToQuarter of the two months. When those are equal, it begins an edit, sets DATA_UJECIA to the receipt date and posts the row through DataBase.Post. Nothing in that comparison looks at the year. A document recognised in February 2023 but received in March 2024 passes the check, and its recognition date jumps a whole year into a different period.

The smallest fix is to also require matching years in the skip condition. I could compare something like a combined year-and-quarter key, but adding an explicit year inequality next to the existing quarter check is clearer and leaves Utils untouched. A test should cover three cases. Same year and same quarter should still update. Same quarter number in different years must leave the row untouched. Different quarters in the same year must also be skipped. A pair like December and January of the next year should be skipped too, which it already is because the quarters differ.